When a file fails to process, the code that moves it into the error folder, replacing any file of the same name there, is copied out in more than one place. The move should work the same way everywhere it happens, so that a fix made once applies to every caller.

At the moment the catch block builds the error path by combining thiserrordirectory with afile.Name. It deletes any file already at that path and then calls afile.MoveTo. The same three lines probably appear in the SMS sending loop of the other Form1 part, and keeping the copies in step is fragile. I want one private Sub on Form1 that takes the FileInfo and the target folder, so each caller makes a single call. Because Form1 is partial, one Sub serves both parts. I am passing the folder as a parameter instead of hard-wiring the error directory, because the same step could serve other destinations later.

Behaviour has to stay exactly as it is. An existing file is still replaced. Exceptions from Delete or MoveTo still reach the caller, and here they are still caught and logged through the inner Try. The SMS caller has no inner Try, so a failed move there still goes up to its outer Catch. A test should send a file whose name is already in the error folder and check that the new file replaces it.